When one of the two time-limited gift bags expires, the gift-bag page closes even if the player is looking at the other bag, which is still running. Only the page showing the expired bag should close. Clearing the advertisement queue should also clear the VIP and SVIP day counts, so stale values do not carry over. A challenge copy should move on to its next stage only when that stage has a valid time entry. The combat action should open on its own exchange page. Comments describing these rules should match the behaviour.

When the TimeGiftBag module ends, the code ends only one bag. If TimeGiftBag is set and its time is no longer valid, it ends that one. Otherwise it ends NewTimeGiftBag. After that it always calls CloseActivity<PageTimeGiftBag>(). Both bags share that page, so ending either one closes it, even when it is showing the bag that is still valid. CloseActivity works per page type and cannot tell which object the page holds. So I will get the panel with GameUi.Instance.GetPanel<PageTimeGiftBag>() and close it only when its mParam is the object being ended, before I null that property. If the panel is not open, GetPanel returns null, so I need a null check. Which bag gets ended stays the same as now.

In the advertisement-clearing method I will also set VIPDays and SVIPDays to 0 next to the list clears and the AdvertisementFinished flag. These counts are probably filled while advertisements load, so they should not outlive the queue. Other readers of those fields still need a look. The comment in the ChallengeCopy case should say the copy is kept only when its next stage has a valid time entry. In a companion change, HasNextMainData now returns true only in that case. The loop comment listing the two-object exceptions should include TimeGiftBag with Aegis and BattleAction. Elsewhere, the combat action goes to PageActivityExchange2. The advertisement button now closes after pushing the activity state and clearing the queue.

Tests should check four things. The gift-bag page stays open when the other bag expires and closes when its own bag expires. The VIP and SVIP days read 0 after the queue is cleared. A challenge copy with no valid next-stage time is dropped. Without National Day, the home entry opens the combat action on PageActivityExchange2.